The UI tests that drive file dialogs under Mono sometimes hang and never finish. Windows get made on whatever thread each test happens to run on. Test files are written straight into the shared temp folder, so Mono's dialog lists a large directory on a worker thread while the test presses Save or Open. Typing a path while a file type covering several extensions is selected also keeps the dialog from returning. The dialog-driven tests need to finish reliably under Mono, and their test files need to be usable by other test classes too.

Today `WithForms` runs its body on the calling test thread, and each test builds forms wherever xUnit puts it. `NewFile` writes files as `"br" & guid` straight into `Path.GetTempPath()`. `ChooseFile` sets the text of every visible ComboBox in the dialog to the path and at once performs a click on the dialog's AcceptButton. That last part covers both the file name box and the file type dropdown.

I think three separate things cause the hang. First, Mono's WinForms file dialogs can hang when windows come from more than one thread. Second, the dialog fills its file list on a worker thread, and the temp folder is big, so pressing the accept button during that listing can leave the dialog stuck. Third, blindly writing the path into the file type combo does nothing useful, and if the selected type names several extensions, Mono does not return on a typed name.

For threading, I want one dedicated STA thread that owns every window the tests make. Setting that up happens lazily under a lock. A hidden `Control` is created on a background thread that then runs `Application.Run()`, and a ManualResetEvent signals once the control's handle exists. `OnUiThread` runs the action directly if it is already on that thread, which lets `WithForms` nest cleanly. Otherwise it `Invoke`s the action, captures any exception, and rethrows it with `ExceptionDispatchInfo` so the stack trace stays useful. I make `WithForms` a thin wrapper around the existing logic, which becomes `WithFormsHere`. Tests that make forms without `WithForms`, such as the print options tests, must wrap their bodies in `OnUiThread` themselves. I could instead marshal only the dialogs, but the forms that open dialogs must share a thread with them, so one UI thread for everything is simpler.

For the folder listing, I give each run its own directory under temp, keyed by process id, and put the test files there. I also set `Environment.CurrentDirectory` to it, because the dialog probably opens in the current directory. This goes in a shared `NewPath(ext)` so other test classes stop building temp paths by hand. The print wizard's style sheet test is one of them. `NewFile` then uses it. Even a short listing still takes time, so `ChooseFile` settles before acting: it pumps `DoEvents` with short sleeps for about a second. It settles again after typing, before it clicks.

For the combos, I tell them apart by kind. A plain `ComboBox` with `DropDownList` style is the file type list, and I select the item whose text contains "*" plus the path's extension and ")", which means a type whose list of extensions ends with that extension. The `DropDown`-style combo is the file name box and gets the path. The exact type check matters because Mono may use ComboBox subclasses elsewhere in the dialog. One edge case: if no type matches the extension, the selection stays as it is. Another is that passing Nothing skips typing and the second settle altogether, but the first settle still runs.

The tests that should pin this down are the existing dialog tests. They must finish under Mono without hanging, save and load through the chosen paths, and surface assertion failures raised inside `OnUiThread` as failures of the test rather than as swallowed errors or timeouts.